Each test that drives the main window repeats its own startup: it places files next to the program, forces offline mode, shows frmMain and allocates a fresh memory stream. The copies can drift apart and are tedious to keep in step. Tests should start the application through one shared routine instead.

Right now DamagedReadPacketIsRequestedAgain calls StartTests.TiedostotOhjelmanViereen and StartTests.Offline, then takes frmMain from the My.Forms collection and shows it. It also sets cs.muistiStream to a new MemoryStream sized 1000 + 16895 + 1 bytes. The EcuLinkTests constructor does almost the same thing in its own order, and it also resets frmMain to Nothing first. Because the sequence is copied, a change to how the app has to boot means editing every test. I am adding a single StartTests.Kaynnissa helper that returns the shown main window, so each test takes paaikkuna from it.

The helper has to run all the removed steps: the file placement, offline mode, showing the form and allocating the memory stream. It has to do so in an order where lue_cs and the serial code still see a ready cs state. In the EcuLinkTests constructor the frmMain = Nothing reset and the setup of the socat processes stay before the call, and the cs pointer resets stay after it. In this test I call the helper before socat starts, not after as before. The serial setup probably does not depend on the form, but it is worth checking. A test should confirm that both suites still pass when run one after the other, with the window and the memory stream in a fresh state each time.